The contract for modifiable network-variable values has drifted out of step with the classes that implement it. It should cover only reading and writing a value and querying manual mode. Callers should not get the raw network variable through it, and every resource should map its Read, Write and IsManual to it consistently.

In this abstract base, Write, Read, IsManual and GetNetworkVariable are all MustOverride and all carry an Implements clause for INetworkVariableModifiableValue. GetNetworkVariable is being taken out of that interface's contract, probably because callers should work through Read, Write and IsManual instead of touching the underlying variable. Once that happens, the Implements clause on GetNetworkVariable no longer matches any member and has to go. I could drop the MustOverride declaration entirely. But derived classes already implement GetNetworkVariable, and code typed against this base may still call it. So I keep it as a plain public MustOverride and only detach it from the interface. Overloads and the signature stay the same.

Alongside this, the concrete resources need Implements clauses on their own Write, Read and IsManual so they satisfy the interface directly. Any caller that reached GetNetworkVariable through an interface-typed reference needs a look and must switch to a concrete or base type. A test should confirm that the interface exposes only the three members. It should also confirm that calls through an interface reference reach each resource's own Read, Write and IsManual.